The interop wrapper for the input manager's nested InputSourceHandle types is incomplete. InputSourceHandle never registers its native class, and JoystickRecord lacks the static field and method handles its members need. The joystick-record enumerator declares its handles under names that probably do not match what its initialisation and accessors use. As a result the wrapper probably fails to build, or resolves zero pointers at runtime. Creating or enumerating joystick records from managed code then breaks. The wrapper should resolve these nested types and their members reliably so joystick records can be created and walked.

InputSourceHandle, nested in InteropInputManager, currently has no static constructor. Nothing stores its native class pointer in Il2CppClassPointerStore<InputSourceHandle>, and nothing runs the native class initialiser for it. The JoystickRecord constructor allocates through Il2CppClassPointerStore<InputSourceHandle.JoystickRecord>.NativeClassPtr. That nested lookup probably depends on the parent's pointer being set, so an unset parent can leave the child unresolved, and il2cpp_object_new would receive a zero class.

I will give InputSourceHandle a static constructor like the one the wrapper uses for other classes. It resolves the nested type by calling IL2CPP.GetIl2CppNestedType on InteropInputManager's stored class pointer with the name "InputSourceHandle", then calls il2cpp_runtime_class_init. This follows the same pattern the project already uses, for example the ControllerManager static constructor, which resolves its class and then its fields by name. The alternative would be to resolve the class lazily wherever it is first used. That would scatter the lookup and depart from how every other wrapper class works, so I am not doing it. One ordering concern remains: reading InteropInputManager's pointer must already produce a valid value when this runs. I expect the store's own initialisation handles that, but I still need to confirm it.

JoystickRecord declares none of the static handles its members reference. It needs field pointers for its index and four other native fields, plus method pointers for the boolean method and the parameterless constructor. I will declare them with exactly the names the initialisation and accessors elsewhere in the class use. A mismatch here is either a build error or a handle that stays zero, so each name has to be checked against its use rather than guessed. The index field keeps the readable name indexFieldInfoPtr, because that is the name the code around it expects.

The joystick-record enumerator has the opposite problem. Several field pointers carry readable names: stateFieldInfoPtr, currentFieldInfoPtr, initialThreadIdFieldInfoPtr, recordsFieldInfoPtr, recordFieldInfoPtr, countFieldInfoPtr, slotFieldInfoPtr and slotArgumentFieldInfoPtr. The code that assigns and reads them probably uses the NativeFieldInfoPtr_ form keyed to each native field's name. The typed Current getter and the generic GetEnumerator pointer also use a return-type segment that should name the native record type, not JoystickRecord. I will align those declarations. indexFieldInfoPtr, sourceFieldInfoPtr, MoveNext and the non-generic Reset, Current and GetEnumerator pointers already match, so they stay as they are. Some of these names are unclear strings, but they have to match what the lookups use. Related files are making the same kind of naming reconciliation in both directions, for example ControllerManager's enumerator moving to currentFieldInfoPtr and threadIdFieldInfoPtr. So each class has to be checked against its own uses, and no single convention can be applied across all of them.

Other parts of this class probably need matching updates. The static initialisers that call GetIl2CppField and GetIl2CppMethod for JoystickRecord and the enumerator must assign to the declared names. The property accessors that call il2cpp_field_get_offset must read from the same names. I still have to check those parts against the new declarations.

A test should pin down four things. First, InputSourceHandle's class pointer is non-zero after first access. Second, `new JoystickRecord()` yields a live native object. Third, each JoystickRecord and enumerator field and method pointer is non-zero after static initialisation. Finally, enumerating joystick records through the generic enumerator returns elements and supports Reset, which exercises MoveNext, the typed Current getter and the field offsets together.